In the administration client, a core node's Start action is enabled only when the core is not installed. An installed core that has been stopped cannot be started from the client. Start should be offered exactly when the core is installed and stopped, because those are the cores that can actually be started.

Today actionStart_GetEnabled asks GetCoreStatus for the core's status and returns false whenever the Installed flag is set, otherwise true. Its comment says "only if not installed". That is the wrong way round. StartCore acts on an installed core, and the CoreAdmin's flow is install, stop, start. After a stop the status carries Installed together with Stopped, so the menu item stays disabled just when it is needed. For an uninstalled core it is enabled, and there starting makes no sense.

I'll make the condition test the Stopped flag instead. I'm assuming Stopped only appears together with Installed, since the new test expects exactly Installed | Stopped after StopCore; I should confirm that GetCoreStatus never reports Stopped by itself. The Stop action's enablement is a separate method and probably needs a look for consistency. A test should check that Start is enabled for an Installed | Stopped core and disabled for an uninstalled core.